The editor test suites each carry their own copy of the same setup and of the same closing checks. Every test class has a private helper that creates the main form, shows it and pumps messages, and the exit-with-unsaved-changes and close-without-changes tests repeat the same few steps word for word. A schedule editor suite is about to be added, which would mean a third copy. The gate editor tests should use one shared way to open a program's main form and to check the exit and close behaviour, so that every editor's tests open and close forms the same way.

Right now the gate editor test class has a private shared Open function that creates a frmMain, calls Show, runs Application.DoEvents and returns the form. Each test starts by calling it inside a Using FormSession block. The painting editor test class has an identical copy of Open, and the schedule editor tests I'm writing would need one as well. The exit test with the Yes/No/Cancel theory repeats the same steps in each file: queue the answer with session.Reply, click btnExit, pump messages, and assert that the only message was "Do you want to save changes before exit?". The closing test also repeats its steps: open, Close, assert no messages, assert the form is disposed.

Today FormSession holds only the message-box and file plumbing, so each test class opens its own form. FormSession already manages the lifetime of each test's fake environment, so opening the form belongs there. I'll add a generic Show(Of TForm As {Form, New}) to FormSession with the same body as today's Open. That keeps the behaviour identical: the form's Load still runs during Show, and DoEvents lets it finish before any asserts. A generic works because every editor's main form is called frmMain but lives in a different namespace, so one shared helper can't name a concrete type.

I could instead move Open into a shared module next to GridInput. I prefer a member of the session, because the form only makes sense while a session is active, and calling session.Show reads as "in this sandbox, start the program". For the exit check I'll add ClickExit(exitButton, answer). It takes the button rather than the form, because Form has no btnExit member. It runs Reply, PerformClick and DoEvents, then asserts the question text. AssertClosesAtOnce(Of TForm) opens the form itself through Show, closes it, and checks that there are no messages and that IsDisposed is true. In this file, each test's Open call becomes session.Show(Of frmMain)(), the closing test shrinks to one helper call, and the exit test's four steps become one ClickExit call.

There is an edge case about what ClickExit's assertion covers. It compares the entire Messages list against one question. That only works if nothing before the click raised a message box. In ExitWithUnsavedEditsAsks the only step before the click is TypeInto on a valid terminal, so that holds. Any future test that produces a warning before exiting would need to assert directly rather than use ClickExit. The Visible and file-content assertions stay in the test after ClickExit, because they depend on the theory's parameters.

Other places need to change too. The painting editor tests get the same rewrite. In the GridInput module, Tick(grid, row, col, value) becomes Click(grid, row, col), which toggles the cell; the schedule tests rely on that for the VIP column. The gate tests probably don't call Tick, but I should check before renaming it. The FlexGrid import at the top of this file stays, because the grid helpers still take C1FlexGrid.

What the tests must still pin down doesn't change. Start loads KSNA with the expected terminals and gates. A Yes answer saves the AAL/T2 airline line and No does not. Cancel leaves the form visible. Closing an unchanged form asks nothing and disposes it. If all of these still pass with the shared helpers, the refactor has kept the behaviour.